When a spreadsheet with tracked changes is converted to OOXML, the revision-log relationship is written in the spreadsheetml main namespace, not the package relationships namespace. Consumers reading the .rels part therefore miss it. It should match the other relationships so the revision log resolves.

WriteRevisionLogRelationship opens a "Relationship" element under the spreadsheetml main namespace. It then declares the pzip and table prefixes and writes the Id attribute. The comment above it says this differs from the list writer above on purpose. That makes no sense for an element that belongs in a relationships part. A Relationship element has meaning only in the package relationships namespace. In any other namespace, readers of the .rels part either skip the revision-log link or reject the part, and the workbook's revision history gets lost.

The fix is to give the element the package relationships namespace, the same as the list writer, and correct the comment to say so. I keep the empty prefix. If the enclosing Relationships element already declares that default namespace, the output stays clean. The namespace declarations and attributes after it stay as they are. A test should convert a document with tracked changes and check that every Relationship element in the workbook's .rels part, the revision-log one included, is in the package relationships namespace.